Several static helpers in sydetro.Type can only be called in the form ClassName.Method(value), even though each one works on a single subject object. These are ScriptKeyTrans on a BD_Keyinfo, TargetBar_CheckType on an EditorCommStruct, and FindMappingKeysData on a BD_ScreenData. Callers should be able to invoke them as methods on those values. That reads more naturally, and existing static calls must keep working.

Today ScriptKeyTrans(BD_Keyinfo), TargetBar_CheckType(EditorCommStruct) and FindMappingKeysData(BD_ScreenData, DatasKeys, MappingKey) are plain public static methods in sydetro.Type. Each takes the object it acts on as its first parameter. Adding `this` to that first parameter makes each one an extension method. Existing static calls still compile, so nothing breaks, and new code can write data.TargetBar_CheckType(). I prefer this to adding instance methods on those types, which may live elsewhere. It keeps the logic where it is and only changes how callers reach it. PointTrans on HwCommList<double> is getting the same treatment in another file, so the approach is consistent.

Extension methods are only legal in a non-generic, non-nested static class, so I still need to confirm the enclosing class qualifies. Otherwise the build fails. Null receivers behave the same as before: FindMappingKeysData already checks ScreenData == null, so calling it as an extension on a null value still hits that guard. I should check that the new extensions don't create ambiguous calls or name clashes with existing instance members or other extensions in scope. Some call sites are being qualified as iasm.Convert and iasm.MathEx, which probably relates to that. The many unused usings being dropped elsewhere fit the same cleanup. A test should call each method both ways and get the same results.